The ClJoinStatusType enum carries two sets of names for the same wire values. OK, FULL, TIMEOFF and WAITING are what readers and tests use. The join-response writer instead uses CJ_SUCCESS, CJ_ERROR_INVALID_CLIENT_ID, CJ_ERROR_MISSING_CLIENT_ID and CJ_ERROR_CLIENT_ID_ALREADY_IN_USE, which share the values 0 to 3. These aliases describe client-ID errors that have nothing to do with join status, and they make the code confusing to read. I want one set of names, OK to WAITING, used everywhere, with the bytes on the wire unchanged.

Right now the join-status writer in BackendSerializer switches on __status using the CJ_* members and writes each one as an Int32 cast of that same member. Any other value goes to ThrowEnumException. The enum declares OK=0, FULL=1, TIMEOFF=2 and WAITING=3, plus the CJ_* aliases at the same four values. A comment on the enum admits the split: the reader uses OK to WAITING and the writer uses the CJ_* names. Since the aliases share values, the case labels are really 0 to 3, so the output is correct. It just reads as if the writer handles a different set of statuses.

I am dropping the aliases from the enum and not keeping them as obsolete members. Keeping them would leave the same confusion in place. Once they are gone, every reference to them must move, and the writer switch is one of those references. I am rewriting each case to OK, FULL, TIMEOFF and WAITING, and each one still casts its member to int. Values 0 to 3 therefore still go out unchanged, and anything outside that range still throws. The MessageTypes enum has the same kind of MT_* aliases used by the GenericMessage writer, so that writer and enum get cleaned up alongside this one. Other code or tests that use the CJ_* or MT_* names probably need a look, because they will stop compiling.

The key test is that a WAITING value written on its own reads back as WAITING. The round-trip enum test already covers that. It would also be worth confirming that each of OK to WAITING still produces the same integer as before.